Drawing XOR line collections leaks GDI resources on every call. After repeated redraws the process's GDI handle count keeps growing until drawing eventually fails or the app becomes unstable. The routine should leave no device contexts or bitmaps behind: each call must release everything it acquires, so that long sessions with frequent redraws stay stable.

Today DrawXorLineCollection calls graphics.GetHdc() inline and passes the result straight to CreateCompatibleDC. It then calls graphics.ReleaseHdc with the compatible DC instead of the HDC that GetHdc returned, so the Graphics' real HDC is never properly released. The HBITMAP from bmp.GetHbitmap() goes into the memory DC with SelectObject, but the DC's original bitmap is thrown away. At the end the code calls DeleteObject on hDC, which is the wrong call for a DC made by CreateCompatibleDC. The DC is never freed, and the HBITMAP is deleted while it is still selected into the DC, which GDI does not allow.

The fix is to keep the HDC from GetHdc in its own variable and release that exact handle. I also keep the return value of SelectObject. At cleanup I select the old bitmap back before deleting hBmp, then free the memory DC with DeleteDC, which means declaring the gdi32 DeleteDC import next to the others. I keep the order of the drawing steps as it is. A test should call the method many times in a loop and check that the process GDI object count stays flat.